Vertices on sheets numbered above Views get Reserved coordinates even when their sheet has a placement, so their UVs are lost. They should map through that placement. Separately, the region-merge pass's scratch stack space grows with every region visited and should stay bounded.

The coordinate pass currently applies a placement only when `sheet < Views`. That test treats Views as an upper bound, but Views seems to be the one sheet meant to be excluded. So every vertex on a sheet above Views falls back to Reserved for both u and v, even when `views[sheet]` holds a placement. I want the test to exclude exactly Views. On its own, though, that would let any byte index into `views`, so I also need a `sheet < views.Length` guard. With it, a sheet with no slot in `views` gets Reserved instead of throwing. Sheet Views itself still gets Reserved, and a null entry still gets Reserved. Tests should check one case each: a sheet above Views with a placement, sheet == Views, a sheet at or past `views.Length`, and a null entry.

In the merge pass, `stackalloc double[Labels]` sits inside the per-region loop. A stackalloc is not freed until the method returns, so stack use grows with rounds × regions. I'll allocate `fed` once before the round loop and reuse it. Reuse is fine because `fed.Clear()` already runs for each region. A test with many regions should finish without a stack overflow and merge exactly as before.